Picking a file from the Downloads provider sometimes crashes path resolution. This happens when the document id is not a plain number, for example an id with a text prefix. Such files should resolve without an exception, so that users can select any downloaded file.

Right now the isDownloadsDocument branch takes the id from DocumentsContract.GetDocumentId and passes it through Convert.ToInt64. It then builds a URI into content://downloads/public_downloads. When the id has a text prefix, that conversion throws. The existing comment already points out that the throw happens outside the try block, so nothing catches it and the whole lookup fails.

Wrapping the call in another try/catch would hide the problem without deciding what the URI should become. Instead I'll use long.TryParse. A numeric id still gets rewritten to the public_downloads row exactly as it does now. A non-numeric id leaves uri as the original document URI, and the code after this branch probably queries that URI directly. I should check that the later query can handle a document URI. A test should cover both a numeric id and a prefixed id, and confirm the prefixed one no longer throws.